The LIN/FlexRay import tests carry their own copies of two test helpers: one that resolves a data file next to the test source, and a minimal ECU list that the fake bus connector hands out. The ASAP2 importer tests already provide equivalent helpers. Keeping two copies means fixes and behaviour changes, such as how the dialog counts existing ECUs, can drift apart between suites. The LIN/FlexRay tests should use the shared helpers from the ASAP2 importer tests, with no change to what the tests check or which data files they read.

Right now LinFlexRayImportTests defines a private static DataFile that takes a [CallerFilePath] parameter and joins the directory of the calling source file with the given name. It also defines a private sealed EcuList that derives from ImportedParamObjectList and implements IEcuList. Its AddEcu and RemoveEcu forward to Add and Remove, and its signal-list getters return null. It explicitly implements IParamObject.GetChildListWithType so the import dialog's handler can count the ECUs the connector already holds. Connector builds the fake IBusConnectorImporter around a fresh EcuList, and every test resolves Body.ldf or Chassis.xml through DataFile.

ASAP2ImporterTests already has a DataFile helper and an EcuList type that do the same jobs. Two copies mean that when one changes, for example the way GetChildListWithType reports ECUs to the dialog, the other can quietly stop matching. So I will remove the private copies and point this class at ASAP2ImporterTests.DataFile and ASAP2ImporterTests.EcuList. That needs a using for CALVETIX.Tests.ImportASAP2. Once the local DataFile is gone, nothing here uses System.Runtime.CompilerServices any more, so that using can go too.

I could instead move both helpers into CALVETIX.Tests.Shared, which this file already imports. That would mean editing the ASAP2 tests and every other caller as well. Reusing what ASAP2ImporterTests already exposes keeps the change to this one file. I still need to confirm that both members are accessible from this namespace, meaning internal or public and not private. I also need to confirm that EcuList there has a parameterless constructor, since Connector news it up.

The main edge case is where the data files resolve. The local DataFile used [CallerFilePath] so it found files beside this test's source. If ASAP2ImporterTests.DataFile also declares a [CallerFilePath] default parameter, the compiler fills that argument at the call site. Calling it from here would then still pass this file's path, and Body.ldf and Chassis.xml would resolve exactly as before. If it instead hardcodes its own directory or a different base folder, the files would be looked up in the wrong place. That needs a look before I rely on it. The same call pattern covers the broken-file and no-elements tests, which read the original file and write a changed copy into the workspace, and the dialog test, which passes the resolved path to ImportViaDialog.

For EcuList, the detail that matters is the explicit GetChildListWithType. The dialog-driven tests depend on it returning the ECUs already in the list. The no-UI tests then read connector.EcuList.Cast<IEcu>().Single(). I need to check that the ASAP2 version behaves the same way and does not drop the override or return an empty list. Otherwise the dialog may treat the connector as empty or refuse to add ECUs, and MaxEcuCount of -1 would not rescue that.

No test logic changes, so the existing assertions are the check. The LDF schedule-table import still has to give one ECU with a LIN protocol and its scaled signals. The FIBEX cluster still has to give a FlexRay protocol with the frames of both channels. FlexRayImporter still has to map frames 5, 7 and 9, with "Brake" in frame 7. The broken-file and no-elements cases still have to report or import nothing as before. If all of these still pass, the file paths and the ECU counting behave as they did with the local helpers.